Three problems show up in the chart styling. If the maxima are cleared back to zero after a chart has been capped, the V, A, W, combined and VA axes keep the old cap and never go back to automatic scaling. The max-power callout shows its time as HH:mm:ss:fff, while the voltage and current callouts use HH:mm:ss.fff. And if the VA mode is set straight on the style and data is bound before the series are laid out again, the VA binding fails. Zero should always mean automatic scaling, all callouts should read the same, and VA data should bind in that order.

Today SetSeriesType builds the chart areas from the style's own area fields: V_ChartArea, A_ChartArea, W_ChartArea, VAW_ChartArea and VA_ChartArea. Each axis maximum is assigned only when the matching value (nVPMax, nAPMax, nWPMax, nValMax) is nonzero. The comment says outright that zero means "not set", so the axis "keeps any maximum set before". Because the same area objects are reused, a call such as SetSeriesType(30, 5, 150) followed later by a call with zeros leaves 30, 5 and 150 on the axes. A user who clears the limits still gets a clipped chart. That is the bug.

The fix I want is that zero always leaves the axis free. In the chart control, double.NaN on Axis.Maximum is the automatic marker. So each "if nonzero" branch gets an else that assigns NaN. That covers the Y axes of V, A, W and VAW, plus both axes of VA: Y capped by nAPMax and X by nVPMax. I could rebuild fresh ChartArea objects on every call instead, which would also drop stale state. But the fields are probably used elsewhere (for example the series' ChartArea names and other appearance settings), and replacing them is a bigger change than clearing one property. I'm keeping the nonzero test as it is and only making the zero case explicit. I'll reword the comment so it no longer promises to keep an earlier maximum.

The power callout is plain formatting. nPowerMaxAnno.Text and ToolTip use "#VALX{HH:mm:ss:fff}", so milliseconds come out after a colon. The voltage and current callouts next to it, and the X axis label format, use "HH:mm:ss.fff". The same pair of strings appears in two places in the file, once in the initial annotation setup and once in the later re-setup, so both need the dot.

The VA binding is the subtler one. At the end of the data-binding path, the VA case sorts the DataView by "Voltage ASC" when there are rows. It then binds through nChart.Series["VA_Series"], a lookup by name. If the caller sets UCtStyle to CtStyle.VA directly and calls setViewDataForDataTable before SetSeriesType runs again, the chart's series collection probably still holds the series from the earlier layout, so the lookup by name fails. The style already holds the VA_Series field, and the next layout attaches that same object, so binding through the field works whether or not it is in the chart yet. The data is then there once the chart is laid out. The other option, making the UCtStyle setter rebuild the layout, would change when layout happens for every mode. That is more than this path needs. I'll leave a short comment explaining why the field is used and not the name.

Edge cases are few. With an empty table the sort is skipped and the bind still runs on the empty view, which is fine. Assigning NaN on an axis that was never capped does nothing new. The VA area has two maxima, so I need to handle both, not only Y.

A test should build a Chart and a ChartStyle and call SetSeriesType(30, 5, 150). It then sets UCtStyle to VA directly and binds a small table whose voltages are out of order. After that it calls SetSeriesType() and checks two things: the chart's VA_Series holds the points sorted by voltage (5, 9, 12 for the sample rows), and no exception was thrown. The existing zero-maximum test should also cover the case where a capped layout is followed by an uncapped one and the axes read NaN. That case is exactly what fails today.